After editing a track's cameras with Edit Track, the scan form jumps back to showing the default track instead of the track that was just edited. Also, a track picked by StartTrackId starts again whenever the track menu is reloaded, not just when the form first opens. Edit Track should keep the edited track selected, and the start track should auto-start only once.

The Edit Track handler sets mChanged, then calls CheckTrackValidity and LoadTrackMenuItems before LoadTrack. LoadTrackMenuItems sets mCurrentTrack to Tracks.DefaultIndex when it reaches the default item, so the LoadTrack that follows shows the default track and not the edited one. Its comment even says callers are expected to show the default track afterwards. I could stop LoadTrackMenuItems from touching the selection, but other callers probably rely on that reset. So the narrower fix is in the Edit Track handler: save mCurrentTrack before rebuilding the menu, put it back afterwards, and then call LoadTrack. I also update the comment in LoadTrackMenuItems to match.

In the load path, the loop that looks for a track whose Id equals StartTrackId selects that track, loads it and calls StartTrack each time the path runs. Clearing StartTrackId to Guid.Empty once it matches makes the auto-start happen on the first load only, unless some track really has an empty Id, which I should check. A test should edit a non-default track and confirm that it stays selected. It should also reload and confirm that StartTrack does not run a second time.